The level config loader only reads the star scores and dragon count. It ignores how many balls an average win on each level takes, so the skill profiler has no real per-level baseline. The loader should read that value from GameLevelsConfig too, for every level.

Today the static loader in GlobalData splits each row of GameLevelsConfig on commas. It skips any row with fewer than 5 cells and builds a LevelConfigData from id, three star scores and Dragons. LevelConfigData already has an AvgWinBalls field, since the tests set it by hand, but nothing ever fills it from the data file. Anything that reads it, probably the extra-skill-ball logic, sees zero unless a test injects it. I'll parse a sixth column into AvgWinBalls and raise the row guard to 6 cells, so a short row is skipped rather than throwing on cells[5]. The catch is that the CSV itself has to gain the column. Otherwise every row gets skipped and the map comes out empty. The class summary also needs to describe the new column.

For the tests, AnalyticsTests should stop clearing LevelConfigDataMap in its constructor. It should stop injecting level 30's AvgWinBalls and rely on the real data instead. The test that needs no config clears the map itself. The assertion for a level with no extra skill balls probably needs a different level number once the real config is loaded.